Deleting a single bandwidth marker from the graph window wipes out every bandwidth marker annotation on the chart, not just the deleted one. Only the removed marker should disappear. The remaining markers should stay visible and keep their order, just as they do after adds, replaces or moves.

The marker collection change handler currently treats `NotifyCollectionChangedAction.Remove` as its own case. It walks `_BwMarkers`, removes each annotation from `GraphChart.Annotations`, clears `_BwMarkers`, and then breaks. It never looks at `markerSource` again, so whatever markers remain in the collection get no annotations. That is the cause of the bug. Add, Replace and Move already share a branch that rebuilds all bandwidth annotations from the source in its current order. I want Remove to fall into that same branch, and I'll widen the comment so it says every change rebuilds.

I could instead remove only the annotation matching `e.OldItems` or `e.OldStartingIndex`. That would bring back per-item bookkeeping between view models and annotations, which the other cases deliberately avoid, so I'll reuse the rebuild. I still need to confirm that the shared branch clears the old annotations before re-adding them. If it doesn't, routing Remove through it would leave duplicates. Removing the last marker should then rebuild to an empty set. I should also check how Reset is handled.

A test should start with three markers, remove the middle one, and assert that exactly two annotations remain in source order. It should then remove the rest and assert that none remain.